The migration step that creates the mobile-device table for users and adds a per-user device limit no longer lines up with the current column-type and foreign-key action names in the schema definition code. Other upgrade steps are being moved to the current names too, so this one has to follow or the project will not build. The schema it produces must not change: the same columns, sizes, nullability, default and constraint names, and cascading delete and update from users to their registered devices.

This upgrade step builds tbl_user_mobile with user_id as COLTYPE.INT, mobile_id as COLTYPE.CHAR of 50, and register_ts as COLTYPE.DATETIME of 8. It links the table to tbl_user with FKConstraintAddAction.FKActions.CASCADE for both actions, and it adds max_mobile_devices to tbl_user as CreateDB.COLTYPE.INT with default "0" and constraint name DF_tbl_user_max_mobile_devices. The enum members are probably now named with a COLTYPE_ prefix, and the cascade action as Cascade, because the sibling upgrade steps are moving to those spellings. So these references have to change too.

I will rename each reference in place rather than add old-name aliases to the enums. Aliases would leave two names for every value and hide which spelling is current. Each type keeps its meaning: INT becomes COLTYPE_INT, DATETIME becomes COLTYPE_DATETIME, and CHAR becomes COLTYPE_CHAR. I will not map CHAR to COLTYPE_ASTRING, which other steps use in place of VARCHAR, because mobile_id is a fixed-length column and should stay one. Sizes, nullability flags, the default value and the constraint names stay as they are. Both FK actions become Cascade, so a deleted user still takes their devices with them. The index lines use only index, table and column names, so they stay untouched.

Other references to the old names may remain in upgrade steps I have not touched, and those still need a look. For a test, I would compare the DDL this step generates with its earlier output. The tbl_user_mobile columns and types, the FK with cascade on delete and update, and the defaulted non-null max_mobile_devices column should all come out the same.